Several reports mask ID numbers such as the citizenship number by keeping the first two and last two characters and starring the middle. When a stored ID is shorter than four characters, the masking fails and the rest of that row's output is skipped. Short IDs should print as they are, and every other field on the row should still fill in.

In this report's row handler, `ctz_no` is read from CTZ_NO and trimmed. If it is not blank, it is rebuilt as two leading characters, `Length - 4` asterisks, and the last two characters. For a value of one to three characters, either `new string('*', ...)` gets a negative count or `Substring` goes out of range, and it throws. The catch at the end of the handler then skips everything after it, including the address lines. That is the real harm. A missing mask is minor by comparison.

I'm adding a `Length >= 4` guard so that short values are left unmasked. The other choice, wrapping just the masking in its own try, would hide the cause. Exactly four characters gives zero stars, which is fine. The same pattern appears in the other reports (aadharNo, maskedNumber, strPANNo, ClientCode), so they get the same guard. Some reports may still need a look. A test should pin down that a three-character value prints unchanged while the address fields still fill, and that ten characters give two characters, six stars, then two characters.